When rotating selected shapes, the rotation angle follows the mouse freely. There is no way to snap it to fixed increments such as 15° or 45°, so exact, clean angles are hard to reach. When the control's RotateConstraintDegree setting is above zero, rotating a selection should step to multiples of that many degrees. A value of zero keeps rotation free.

GetRotatedAngle currently returns the raw difference of two Atan2 values: the direction from centerPt to toPt minus the direction to fromPt, in radians, converted to float. Nothing in it knows about any step size, so every rotation is continuous. The cleanest place to constrain it is right here, where the angle is produced, rather than in each caller. I'll compute the difference as a double, and when Owner.RotateConstraintDegree is positive, convert the degree step to radians and round the angle to the nearest multiple with Math.Round.

I'll also gate this on Owner.DrawType being RotateSelecting. This helper is probably called in other contexts, and those should stay exact. I'll say this in the doc comment. One edge case: the raw difference can run past ±π. Rounding still gives a multiple of the step, so the visual result is fine. A test should check that an angle near 15° snaps to exactly π/12 under a 15° constraint, that a zero constraint leaves the angle unchanged, and that other draw types are never rounded.